The application entry file no longer compiles against the current pellaVo framework. `gsEnum` is treated as a namespace when it is now a type. Two imports point at namespaces that are no longer used. The message kind and theme values it uses have been renamed. The startup code and the exception message box need to build and behave as before with the updated framework.

This file imports `pellaVo.gsEnum` as if it were a namespace, and it also imports `pellaVo.Programmer.Abstract` and `pellaVo.WPF.Nano`. The exception handler builds a `gsAbstractMessage` with `MensajeKind.Normal`. The `/LIGHT` argument sets `gsCore.ApplicationTheme` to `ApplicationThemeEnum.Light`. Against the updated framework, `gsEnum` has to be brought in with `using static`. The members `MensajeKind.Normal` and `ApplicationThemeEnum.Light` are probably gone under those names. The sibling files use `Information` for plain informational messages and compare the theme against `Gray`, so I follow the same mapping here to keep the code consistent. I drop the two imports that no longer seem needed. I add an alias `gsCore = pellaVo.WPF.gsCore`, as the other files do, because the bare name is probably ambiguous with several pellaVo namespaces imported.

Both branches of the exception handler need the same kind change, the one with `Application.Current.MainWindow` and the null-parent one. `cCore._PARAMS` still gets "/LIGHT " appended, so any downstream check on that string is unaffected. I still need to check that `Gray` really plays the role `Light` used to, since the cobro card keys its black brush off `Gray`. The main thing a test should confirm is that the project builds. Ideally it also confirms that launching with `/LIGHT` sets the theme to `Gray` and that an unhandled exception shows an information-kind message.